The recruit action's slot checks use unclear local names: a misspelled `isAblereCruit` and a terse `res`, the second alongside `recruit` and `empty`. The dispatcher that validates actions has a similar problem with a generic `flag` and `list`. Rename these so each says what it holds, to make the validation and fallback paths easier to read and review, with no change in behaviour.

Right now the recruit action's validation walks the slot list in order. For each slot it checks three things: that the slot allows recruiting, that it holds no character, and that its resource is above zero. It stops at the first slot that passes all three, and an empty list never validates. Process repeats the same three checks. The trouble is the names. `isAblereCruit` reads like a typo, and `res` could mean result or response just as easily as resource. I'm renaming them to `canRecruit` in Validate and `hasResource` in both methods. I'm leaving the comparison, the loop order and the early break exactly as they are.

I also considered pulling the three-way check into a shared helper, since the same logic appears twice. I'm holding off on that to keep this a pure rename that is easy to review. In the dispatcher, `flag` becomes `isValid` and `list` becomes `executions`. The recovery steps stay the same for failed recruit and event-card actions. Existing tests should pass unchanged, and it is worth confirming that a slot with zero resource is still rejected.